Several data-loading methods create an empty DataTable and then throw it away at once by assigning it the table returned from the query. This wasted allocation and misleading two-step setup should go, so each method simply holds the table the data call returns, with behaviour unchanged.

In AutoSource_TextBox_AccessionNo and AutoSource_TextBox_CardNo, dt starts as new DataTable() and two statements later is replaced by the result of DataAccess.GetTableData. Nothing ever reads the first table, so it is dead work. It also suggests to a reader that dt might keep an empty table if the query returns nothing, which is not what happens. I am declaring dt at the point it gets its value, with the same query strings and the same loops filling the AutoCompleteStringCollection. Adding a null check or switching to var would alter or blur intent, so I am not doing either. If GetTableData can ever return null, dt.Rows.Count already throws today, and removing the placeholder changes nothing there.

The same pattern shows up elsewhere: List_Accession, BOOK_Info, the Res_Details query and a double parse in a report loop. I am tidying those the same way so the codebase stays consistent. There is no logic change to test. A build, plus a quick look that the suggestion lists still fill as before, should be enough.